A Google Calendar timeline only lists timed events that sit strictly inside the requested day. Events that cross the day's start or end, such as a late call running past midnight, are missing. Every timed event that overlaps the requested range should appear, clipped to it.

The filter in the calendar-group projection keeps a non-all-day event only if its start, converted with DateTimeHelper.FromUnshiftedDateTime, is strictly after from.AsStartDate(dayStartShift) and its end is strictly before to.AsStartDate(dayStartShift). That is a strict containment test, so anything that overlaps a boundary is dropped. An event that starts exactly at the range start is dropped as well. I want a plain overlap test: start < to and end > from. Events that only touch a boundary stay out, and events that straddle it come in. I compare against from and to directly and no longer apply AsStartDate with dayStartShift. I probably need to check that those values are already the real range bounds, and whether dayStartShift is still used anywhere else.

The test name calls for clipping. I need to confirm that the Select or the code after it clips a straddling event's times to the range, and not assume it does. The tests should pin down the late "18 23:30-19 00:00" call appearing alongside Standup on the timeline. The multi-timeline day view should also list "Work: Late call", which moves the Home group to index 2.